In the connection adorner, the code that asks for an off-page name when a connection is dropped uses unclear local names (opstwo, teemp1s). This makes the dialog flow hard to read and maintain. Rename them descriptively, with no change in behaviour.

When the parent designer item of the starting connector has no OffPageName, the adorner builds an OffPageScreen for tempConStart.conVMod.ParentDesignerItemDI and shows it modally. It checks whether the nullable result equals true. Only then does it copy newTempCon.connVMod.OutputBi onto the connection. The locals holding the window and its result are called opstwo and teemp1s, which say nothing about their purpose and hide what the true check means.

I am only renaming them, to offPageScreen and result_name, inside this one block. Both are local, so nothing elsewhere in the file or project refers to them. The constructor argument, the ShowDialog call and the comparison with true all stay the same. A cancelled or closed dialog still skips the linking. There is nothing new to test, though existing tests of the off-page linking flow should still pass.